The parser's lookahead trial methods are named inconsistently across the partial class files. Some are called MatchesLookaheadN, others CheckLookaheadN, and the rest of the lookahead machinery (the save slots, the rescan routine, the token helpers) uses a different jj_-style convention. Because of this, it is hard to match a call site in the column and ALTER COLUMN rules to its trial method and to the slot that method records. All trial methods should follow one naming scheme that fits the surrounding parser internals. Parsing behaviour must stay exactly the same.

Many optional parts of the column grammar are guarded by a trial method, while others are picked by a switch on the next token kind. This covers the optional column keyword in ALTER COLUMN, the add and drop parts, the identifier form of a default, the collate clause, and the null, default and constraint orderings in CreateColumn. Each trial method sets lookaheadLimit, resets jj_lastpos and jj_scanpos to the current token, runs a scan routine, and calls jj_save with a slot one lower than its own number. The methods do the same job but carry two names. Up to 308 they are MatchesLookaheadN. From 309 on they are CheckLookaheadN, so the same CreateColumn body calls both MatchesLookahead307 and CheckLookahead309. That split is the problem. Nothing about 309 differs from 308 except the name.

These are the parser's lookahead methods, and jj_save, jj_rescan_token, jj_consume_token and jj_ntk already share the jj_ style. The clearest fix is to give every trial method the jj_2_N name and keep N unchanged. I considered renaming everything to MatchesLookaheadN, or everything to CheckLookaheadN. Either would still leave these methods as the one family that does not match the helpers they work with. The existing doc comment for 1 to 78 already describes the methods in terms of the slot jj_rescan_token replays, which is further reason to use the jj_ convention.

The numbering needs care. Each method's number must stay the same, because the slot it passes to jj_save is that number less one. The rescan logic depends on that mapping, and some doc comments spell it out, for example the note that the 200 in ScanRule178Alt200 is the method number and not the slot. If I renumbered while renaming, a method could save into a slot it does not own, and replays would silently use the wrong scan. The method bodies, the lookahead arguments (2 or 3 at each call site) and the order of the tests all stay as they are. The comments in CreateColumn warn that reordering the tests changes what parses, so I will not touch that order.

The methods are private, so only call sites inside the ALLSQL partial class need updating, but those sites are spread across several files. The column rules alone use numbers 281 through 310. Other rules probably call the lower numbers. The summary comments also name the old families: "Every MatchesLookahead method below", "Every CheckLookahead method below", and "in the pattern of CheckLookahead309 and its neighbours". Those need rewording to the new names, or they will point at methods that no longer exist. The comment that covers 1 to 78 should describe itself as jj_2_1 to jj_2_78 following the pattern of jj_2_79 to jj_2_368.

The compiler will catch any missed call site, since a leftover MatchesLookahead or CheckLookahead reference will not resolve. I also want a search for both old prefixes to come back empty, comments included. A name clash could only happen if some jj_2_N already existed beside its old-named twin. That is worth a quick search before renaming, but it is unlikely given how the numbering runs.

Behaviour should be identical, so tests should pin parse results rather than names. ALTER COLUMN should parse both with and without the column keyword, leaving Column null when it is absent. It should parse with an add part followed by a drop part. A column definition should parse in each of the three shapes: null first, default first, and constraints first. Each shape should be checked with and without the optional auto-increment, collate and storage-level parts. Comparing the resulting statement objects before and after the rename shows that no call site was pointed at the wrong number.